When a pooled game object is removed and later comes back, the server gives it a new number, so clients no longer tie it to the object they already know about. Updates then go astray or break. A returning pooled object should keep the number it had, so every client keeps recognising it.

Today removeGamePrefab and removeGameUnit send the remove message and then drop the object from serverIds. serverIds is static and shared across clients, and nextServerId only counts up. A pooled object that is removed and re-added therefore gets a fresh number. Clients still hold the old number in clientObjects, so the two sides can drift apart. I want the number to stay fixed for an object's whole life, so I stop removing entries on remove and note on the field that numbers are shared and kept for good.

I could instead reset or reuse numbers, but any client holding the old mapping would still be wrong. Keeping the entry is simpler and works the same for every client. The cost is that serverIds grows with every distinct object and never shrinks. That seems fine for pooled objects, but code that destroys objects for real probably needs a look. On the client side, handling of remove messages probably needs checking too, since the same id can now arrive again in an add. A test should remove a pooled object, add it back, and check that it gets the same number.